The import summary report in LorneRel_ResumenImportacionForm lists welded unions that are missing from the reference file. It currently counts and reports unions that have been annulled in union management. Those unions are no longer real work, so they inflate the "not in file" count and show up in the detail sheet. Annulled unions should be left out of both the count and the report, just as deleted ones already are.

Two queries in the form compute the unions that are welded but absent from the reference file. One counts them, using a MAX(fecha_soldado) subquery. The other lists them row by row for the sheet, ordered by isometric and union code. Both join gstpr_wm_uniones to gstpr_wm_isometricos, left-join tmp_uniones_fichero_ref, and keep rows where fr.id_union IS NULL. For the union itself, they filter only on u.f_eliminar IS NULL. Annulling a union sets f_anular rather than f_eliminar, so annulled unions still pass the filter and appear as pending differences.

The smallest correct fix is to add u.f_anular IS NULL beside u.f_eliminar IS NULL in both WHERE clauses. That keeps the count and the listing consistent with each other. I could filter annulled unions later in VB, or inside the pmax subquery. Both are worse: the first would let the count and the list drift apart, and the subquery works on production rows, not on the union row. Elsewhere in the project, "live union" is defined as both f_eliminar and f_anular being null, and the LorneRel union queue is being taught the same rule so it discards annulled rows on authorization. This keeps the report aligned with that.

Edge cases: a union that is annulled and welded but present in the file is already excluded by the fr join, so nothing changes for it. The isometric filter stays as it is. A test should set up a welded union that is out of the file and annulled, next to a normal one, and assert that the annulled union is neither counted nor listed.